Inside the Model namespace, the bare type names Unit and Army no longer resolve unambiguously now that the serialized message types live in their own ServiceMessages namespace. Profile helpers that pad previous armies, return a sponsored unit copy, or filter leveled units need to use the message types explicitly so the server model builds and behaves exactly as before.

Right now this file refers to Unit and Army unqualified. GetUnit builds a fresh Unit from the sponsored unit's level and power_level. The padding loop tops profile.sponsored.previous_army up to three entries. SponsoredUnitLevel filters profile.units for level != 0. With Unit and Army now defined in ServiceMessages, and with other names in scope that probably collide with them, the unqualified references are ambiguous or resolve to the wrong type. A using directive for ServiceMessages looks tempting, but if a model-side Unit also exists it would only trade one ambiguity for another. Qualifying each use keeps the intent explicit, and it matches what the sibling files do for TokensAllowedToRequest and UnlockedUnits.

No behaviour should change. The list element types of previous_army and units must actually be the ServiceMessages types, which I still need to confirm in PlayerProfileData. A test should check that GetUnit copies level and power_level, and that previous_army ends up with three entries.